The stage tests leave two user-facing behaviours without coverage. The first is the Left and Right keys on the stage, which nudge the playing track's lyric timing and are expected to save the result as a per-track offset in the settings file. The second is that every background scene draws something of its own, both with no cover at all (not connected, nothing playing) and with a live album cover. I want tests that pin both down. A broken nudge key, or a scene that draws blank or identical to another, should fail the suite.

The existing key test covers the style, scene and font keys on the stage. Each is stepped with a key press, then checked on the stage and in the saved config, for example that `font_cs` ends up "Segoe UI". The timing nudge on Left and Right sits next to those keys, but nothing checks it. The backgrounds test loops over ids and times and only asserts that frames are not blank. It never checks the cover-driven scene against a real cover, and it never checks the case where no cover exists.

For the nudge, I extend the same test and rename it to include the nudge keys. A nudge only makes sense with a track loaded, so I first pump until `stage.PlayerRef.Snapshot` is non-null. Then I press Right twice and Left once and assert that `offsets.trk1paperlanterns` in the saved config is 0.25. One net step should equal 0.25, so this also fixes the step size and shows that Left cancels Right and does not reset. Three presses rather than one catch a key that overwrites the value instead of adding to it.

For the backgrounds, I write a separate test in two parts. First, a disconnected config with `scene_cs` set to "cover" and `waitForLyrics` false. Its `Cover` must be null, and the frame must still have more than 20 colours, so the cover scene falls back to something visible. Second, a connected, paused config at 3 seconds, waiting until `Cover` is non-null and then letting things settle. I apply each entry of `Scenes.All`, capture a frame and assert it is not blank. Two further checks show that each scene draws something real. In the first scene's frame, presumably the blurred cover, the harness cover's red top should still read as redder than its blue bottom. A small `MeanRB` helper samples every other pixel in the top and bottom twentieths, and the red-minus-blue difference must differ by more than 8. Pairwise, no two scenes' frames may have identical bytes.

The rim is turned off in both configs, so it cannot make frames alike or tint the colour sample. Pausing keeps frames deterministic enough to compare. Helpers such as `PumpUntil`, `Frame`, `Colours` and `SavedConfig` presumably already exist in the shared harness, but I still need to confirm that `WriteConfig` takes the `connected`, `at` and `paused` arguments and that `PlayerRef` exposes `Cover` and `Snapshot`.